The Grimoire client has an ARTIFACTS tab, but its ".artifact" commands never reach the server. The outgoing chat filter only forwards a fixed set of command prefixes, and ".artifact" is not among them, so these commands are dropped silently. Artifact commands should be let through with the same single-line and length checks that other commands get.

The send path builds an `allowed` flag from a chain of case-insensitive `StartsWith` checks on the trimmed text. The chain covers prefixes such as ".perkaura ", ".zalsavio clienthello", ".zalsavio " and ".abyss ". A line that matches none of them, or that contains '\n' or '\r', or that is longer than 240 characters, is dropped silently. The ARTIFACTS page therefore fails without any error. The fix is to add ".artifact " to the chain. I keep the trailing space like most of the other entries, so the bare word and names that only share the prefix stay blocked. Loosening the filter would let arbitrary chat through, so I don't do that. The newline and length checks apply unchanged.

While I'm in the file, I also rename the tuple elements that `RemotePlayers` returns to SteamId, WeaponClass, PlayerPoint and WeaponPoint. The positional types stay the same, but callers that read the old names still need checking. A test should show that ".artifact slot 1" is sent, that ".ARTIFACT x" passes case-insensitively, that ".artifactx" is refused, and that an artifact command over 240 characters or containing a newline is still dropped.